Four problems in the main window need fixing, and each should be covered by a test. Opening the same connection a third time gives a tab whose name another tab already has. A connection whose driver plugin cannot be found makes the change fail but still leaves a current connection set. Fast find anchors patterns such as "%l%e" to the start of the text and treats characters like "+" as regex syntax rather than literal text. Cancelling a fetch just as it starts does nothing useful. Users should get unique tabs, a clear connection state, correct matches and a cancel that works.

Tab naming in CheckAdjustTag counts the tabs whose name equals the tag exactly and appends that count. With "a" and "a:1" already open, only one tab equals "a", so a third "a" becomes "a:1" again. The fix is to keep raising the number until the name is not taken. Checking the actual names is simpler than trying to parse suffixes. To test it, I open the first MRU entry twice on a window that already has a tab for that connection. Then I require three distinct names among the TabHost items.

For the missing driver, SetConnection already clears m_Source first so it can detect that no plugin matched ci.Driver. It leaves m_CurrentConnectionTag untouched, though, so after the failure the model still names a connection that has no driver. I clear the tag alongside the source. The test builds a ConnectionInfo with driver "Missing" and expects a DbViewApplicationException. It then expects GetCurrentConnection to return null, which is probably derived from that tag, so that still needs a check.

Fast find has two faults in the wildcard-to-regex conversion. When a pattern contains '%', a "^" is added unless the end-anchor case applies. A leading '%' should mean the match is not tied to the start, yet "%l%e" still gets the anchor, so the start case has to be excluded as well. Separately, RegexEscapeControlChars leaves ? + { } | unescaped. I add those, and I also run the pure-number branch through the same escaping for consistency. The test opens "View data" and turns on fast find. It expects "%l%e" to mark one cell and "a+" to mark none.

Cancel reads threadState, but threadState is set only in DoWorkStep. A cancel before the work step therefore dereferences null. I store the state in the constructor as well. There is also a window between the worker checking IsAborted and calling finish, where a cancel from the UI thread can be overwritten by done. Locking on the state object in both Cancel and the finish path closes it. The test has to reach ThreadProcessState through the DataFetchWorker constructor's third parameter type, since that name exists in two assemblies. It starts the state, cancels with a null sender and delegate, and requires State to read "cancelled".